Two behaviours in the board game are wrong. When a soda bottle is blasted, the soda line goes up one row, but the water drawn on screen stays where it was. And an element bear never comes off: a match right next to it leaves the bear sitting on its cell, and that cell stays empty. Wanted: a blasted bottle raises the visible water by one along with the line, and a match beside an element bear frees the bear, counts it toward its goal, and lets its cell fill.

Today, when a bottle element is collected in TileMap, the code calls SodaUtil.useSodaBottle(tile). That raises the soda line, but the tile never sets m_bRiseWaterFlag, so the Water2DScript on m_goSoda1 probably never learns it should lift m_fWaterTop. The fix is to set that flag just before useSodaBottle. That keeps the water rise driven by the same flag the water code already reads, rather than having TileMap move the water top itself. The bottle test should capture m_fWaterTop before the blast and expect top + 1 afterwards, next to the existing checks on the line and the count of "3".

For the bear, the adjacent-match handler in SODA marks only the cookie tiles around a match as removable. I'll also look up the elemBear layer and use its tile whenever the cookie layer has nothing in that direction. It has to be a fallback, because a cell holding a cookie should behave the same as it does now. I still need to check that the elemBear layer always exists on the levels that reach this code, because the lookup isn't null-guarded. removeNonBaseElemTile then has to actually take the bear off, so "elemBear" goes into COVER_LAYERS and the doc comment changes to match. The bear test should assert that the bear is there and the cell is empty before the drag. After the drag it should assert that the bear is gone, the cell is filled, and the count is "2".